The method that copies a file into the temp location returns the original path and the temp copy's path, but the second value is wrong when no name clash happens, because the copy name is only recorded on a clash. Callers need the returned pair to always name the actual copy, with an empty copy path when nothing was copied.

Right now strFName gets assigned only on the branch that handles a name clash. On the ordinary branch the code copies the file with LongPathFile.Copy to AppendBS(strTempLocation) + sname but leaves strFName untouched. That means strarray[1] is built from whatever strFName held before, so it can point to a stale file or to an empty name. The existing comment already admits this. Slot 0 is strFileToCopy and is unaffected.

The smallest fix is to set strFName = sname on the non-clash branch, the same value passed to Copy, so both branches record the name the copy received. Once that is done, the remaining case is when nothing was copied: strFileToCopy stays "", and concatenating the temp path would return something that looks like a real path. So slot 1 should be "" whenever strFileToCopy is "". The stale comment needs to be replaced.

Callers that compared or worked around the old value probably need a look. Tests should check three things: the returned copy path in the no-clash case, the clash case keeping its renamed copy, and the empty-result case returning "" in both slots.